The wildcard filter for the file list behaves wrongly. A `*` only matches hexadecimal characters. A pattern also matches any name that merely contains it, and the extension part loses its literal dot. Filters such as `rep*.txt` should match whole names and extensions the way users expect from wildcards.

The filter string is turned into a regex: each `.` is escaped to `\.`, and each `*` is replaced with `[0-9a-fA-F]*`. That means a star only spans hex digits, so `re*t.txt` misses "report.txt". The result is used unanchored for `filteredName`, so any name containing the pattern passes. For the extension, the code removes everything up to and including `iPosit`, the position of the backslash of the last `\.`. That leaves `.ext` with the dot unescaped, which matches any character, and it is also unanchored.

I replace the star with `.*` and wrap both the name part and the extension part in `^…$`. I cut the extension at `iPosit`, not `iPosit + 1`, so it keeps the escaped `\.`. The extension pattern then includes the leading dot. I still need to check how `filteredExt` is compared elsewhere: it probably matches against an extension that includes the dot. I also need to check what happens to files with no extension under `*.*`.

Tests should pin down several cases. `a*.txt` should accept "abc.txt" and reject "xabc.txt" and "abc.txtx". A pattern without a dot should match the whole name. `*` should cover non-hex letters.